The placement code reads its designation objects through one-letter accessors: t(), x(), u(), U(), W(), w(), X() and s(). Several of these differ only in letter case, so u() and U() look nearly identical while meaning different things. That makes the offset and fragment-parameter logic hard to read and easy to get wrong. Give these accessors descriptive names, and update every caller in the placement code and the dialogs to use them. Placement offsets, parameter writes and dialog text must come out exactly as they do today.

The placement code runs the same pattern many times: check that a fragment exists, check that its designation is non-null, check that t() is not blank, then pass t() and x() with the sheet thickness to a FragmentMath lookup such as GetDistanceFromDocument, LookupDatabaseValue or GetDatabaseValueByType. GetDatabaseValueByType also takes u(). The code that writes connector parameters branches on U() against ConnectorGroup values (SS, Sq, Ss) and on u() against ConnectorType values. It then passes W(), w() and X() to WriteTextValue and WriteParameterPair. None of these names say what they return. The stacking logic is already hard to follow, because it builds cumulative chains from J, j and K in one direction and from I and i in the other. Unreadable accessor names on top of that make it worse.

The worst part is the pairs that differ only in case. u() returns a ConnectorType and U() returns a ConnectorGroup. W() and w() are passed side by side into WriteTextValue. x() and X() both appear in the same ApplyFragmentValue call in the dialog code. A slip of the Shift key would still compile whenever the return types line up. So the fix is to give each accessor a name that carries its meaning. t() becomes GetLabel() and x() becomes GetTag(). u() becomes GetCategory() and U() becomes GetKind(). W() becomes GetPath(), w() becomes GetSource() and X() becomes GetOwner(). In the dialogs, s() becomes GetTitle().

One option would be to add descriptive wrappers and leave the old methods in place. I am not doing that. Two names for every accessor would keep the confusing ones alive, and new code could keep picking them up. Another option is to turn the accessors into properties. That would touch the shape of the designation type as well as its names, and would make this larger than a rename. I am keeping them as methods with new names, so each call site changes one token and nothing else.

This must be a pure rename. Every condition keeps its exact shape: the source value stays 0 for SA, SC and Sd, and the IsNullOrWhiteSpace checks stay as they are. The offsets keep the same sums and signs, and the specification entry indexing at SpecificationEntryCount() - 1 is untouched. The main risk is mapping a lowercase and an uppercase accessor to the wrong new name. So I check each replacement against the type it is compared to or passed into. GetKind() is compared to ConnectorGroup and GetCategory() to ConnectorType. GetPath() must come before GetSource() in WriteTextValue, just as W() came before w(). Some comments still mention other one-letter names such as i(), f() and E(). Those belong to other types and I leave them alone here, though they probably deserve a later look.

The designation class must be changed along with this file: the method declarations get the new names. Every caller must move too. That includes the dialog that places 3D fragments per LCS, which uses GetLabel(), GetPath(), GetTag(), GetOwner() and GetSource(), and the dialog that fills the label rows, which uses GetCategory() and GetTitle(). A search of the whole project for any remaining calls to the old names on designation objects still needs to be done, including any reflection or string-based access, which the compiler would not catch.

For testing, the build itself is the first check, since any missed call site stops compiling. Beyond that, a test should fix known designations and a known sheet thickness and assert the computed DrawingOptions offsets for both stacking directions. One case should use a connector type of SA, SC or Sd, and another should use some other type, so that the source value is covered both ways. A second test should assert which parameters are written for the SS, Sq and Ss groups, including the SO and Sn branches. The results must match what the current code produces.